The main menu code, and the same autosave-lookup logic in the GUI manager and galaxy screen, carries redundant noise. It declares a date variable and then assigns it the same default on the next line, and it turns boolean comparisons into booleans through a pointless `? true : false`. This should be cleaned up so the code reads plainly, with behavior left exactly as it is.

In MainMenuGUI, the autosave search declares `tOldestSaveDate` and then assigns it `new DateTime()` on a separate line. The GUIManager and GalaxyGUI copies of that search do worse: they initialize `autoCreation` to `new DateTime()` and then assign the same value again right after. Because the default DateTime is the minimum value, any subfolder that holds an autosave counts as newer, so the loop keeps the newest one. The misleading "oldest" names are already explained in a comment, so I'm not renaming anything in this pass. Separately, the vsync and fullscreen checks end in `? true : false`. That does nothing, since `vSyncCount > 0` and the `== "Fullscreen"` string comparison already produce a bool.

The fix is mechanical. I merge each declaration with its single initialization, drop the duplicate assignments, and use the comparisons directly. I'm not restructuring the three duplicated autosave searches into one shared helper here. That would be a real refactor with more risk, and this task is only about removing noise. Nothing observable should change: the same autosave folder gets picked, including the fallback to the autosave directory when no subfolder qualifies, and the same vsync checkbox state and fullscreen flag get passed to `Screen.SetResolution`. A quick manual check of loading the latest autosave and toggling the display options is enough to confirm that.